A customer paying same-day on a single policy from the schedule-payment page never reaches the thank-you screen. The wallet reports the payment as approved, but the portal stops there: no "Payment authorized" message, no transaction id or total, and no confirmation email. This happens whenever the earlier confirm screen was skipped. An approved payment must always show its thank-you with the transaction id and the amount plus fee, and must send the email, or customers will pay again. The EFT sign-in redirect and its draw-day thank-you page also need test coverage.

When the wallet finishes, it calls OneIncEventFired with a comma-separated string. The handler splits that string and strips known prefixes to get the transaction id, payment amount, convenience fee and last four digits. It then writes the last four into SelectedForPolicyPay.LastfourDigit. The existing comment already admits this throws unless SelectedForPolicyPay was set earlier, and on the single-policy path it is only set if the confirm screen ran. When that screen is skipped, the handler dies after the money has moved, so nothing after it runs: not the amount parsing, not the thank-you, not the email.

The smallest fix that still lets the rest of the handler run is to create an empty SchedulepaymentInfo when none exists, using a null-coalescing assignment. If the confirm screen did run, its object stays untouched. I considered returning early on null, but that drops the last four digits and leaves the customer stuck. I also considered forcing the confirm screen before payment, but that changes the flow to work around a bad dereference. One open question is whether later code expects other fields on that object to be filled. The fresh instance only carries LastfourDigit, so I still need to check what downstream code reads from it.

The test should follow the real path. It opens Schedule-Payment with policyId=0, waits for "Policy #L1001001", clicks Continue, and waits for the makePayment JS interop call. It then fires the event string in the same form the wallet script sends it. It should assert "Payment authorized", the transaction id TX-7731, and 49.45, which is the amount plus the fee. It should also wait until an email shows up in the store with a custom property equal to TX-7731, because the email probably goes out asynchronously.

While I'm in this file, I want the EFT test to pin down two more things. First, when the EFT user signs in with a ReturnUrl of "/my-policies", the login handler should rewrite it to "/billing-confirmation/L8801001". Second, the complete-thankyou page opened with drawDay=15th should say the payment is drawn on the 15th day for policy #L8801001. I expect both already behave this way; these checks keep them from regressing.